The enemy that the test helpers build never attacks. Its detected tree only follows the player, so no test can show an enemy actually hurting him. Tests that need a hit, such as the no-damage mission failing, fake it by applying damage to the player directly. Tests that need the player to die cannot get there through play at all. I want the test enemy to attack like a real one, with a damage amount the test can choose. I also want a way to place more enemies under the same holder, so stage tests can cover damage, missions and game over through actual play.

Today `EnemyPrefab` builds a complete enemy: context, installer, locomotor, detector, health and eight behaviour trees. Its detected tree is a sequence of `EnemyMoveFollowTransform` and `EnemyMoveWait`, under an `EnemyDetectPlayerWithin` decorator with revaluation on. Nothing in it can deal damage. The `ZenjectBinding` on the prefab exposes the behaviour, freezer, health, voice player, gadget list, locomotor and detector. It does not expose any attack component or the `EnemyAnimator`. `EnemyIn` drops that prefab into the scene under an "Enemies" holder and returns nothing, so a caller cannot add a second enemy to the same bound context.

The cause is simply that the helper leaves out the attack wiring a real enemy prefab carries. I'll add it in the same style as the rest of the helper, using serialized fields set by name. A private `Attack` builder creates an `EnemyAttackTriggerGroup` asset and a child part with a kinematic `Rigidbody`, a trigger `SphereCollider` of radius 0.75 at chest height ahead, and an `EnemyAttackTrigger` carrying the damage and the group. It also builds an attack tree: `EnemyAttackAnimationStart`, then a `WaitFrame` of 30, with an `EnemyAttackTriggerEnableNode` service on the root holding the same group. That means the trigger should be live only while the tree runs. Last, an `EnemyAttackExecuter` gets one `EnemyAttackEntry`, which has a fresh `EnemyAttackId`, an instantiator for that tree, and an `EnemyConditionLookPlayer` condition prefab with a `ZenAutoInjecter`.

The detected tree then becomes a sequence of `EnemyAttackTry`, follow, and `WaitFrame` 30 in place of `EnemyMoveWait`. The enemy tries an attack, chases for about half a second, and loops. I'd rather drive the attack through the executer and its condition than set up a damage call on a timer. That way the tests exercise the same path the game uses, so the mission and damage systems see a hit from an enemy trigger.

The executer and the `EnemyAttackTry` node have to find each other, and the animation-start node presumably needs the animator. So both the executer and `EnemyAnimator` go into the binding's component list, which is bound to all interfaces. That should be checked against what those nodes actually inject. Whether the trigger stays off until the service turns its group on also needs a look in `EnemyAttackTrigger`. I'm relying on that so the part doesn't hurt the player the moment the enemy spawns.

The damage parameter defaults to 1 on both `EnemyPrefab` and `EnemyIn`, so existing callers keep compiling. `EnemyIn` now returns the holder's transform. With that, the stage tests can instantiate another `EnemyPrefab` of a chosen damage behind the player under the same holder, and their helper gains a nullable "behind" argument. One edge I need to watch: the enemy placed 6 ahead now follows and can attack. The stage tests that shoot it dead with two hits must still kill it before it closes in, or they'd pick up unexpected damage.

Tests should pin down two things. First, the no-damage mission fails from a real hit: an enemy placed 2 behind the player, facing his back, should finish "NoDamage" as failed within a bounded number of frames, with the direct `ApplyDamage` call gone. Second, an enemy behind the player with `Damage.MaxDamageAmount` should bring about the game-over flow. The existing score and clear tests, which pass no extra enemy, should keep their results.